Several enemy and NPC scripts use cryptic field names. The collider that shrinks and grows as an enemy crouches and stands is called b2. The cached destination vector is called s. Readers have to trace each assignment to work out what these fields hold, and that slows down anyone tuning hit boxes or pathing. The fields should get descriptive names across these scripts, and game behaviour, collider dimensions and timings must stay exactly as they are.

In XAdvanceChaseandFire the field b2 is a BoxCollider cast from collider in LocateLocation. The hide routine sets its center to (0, 2.06, 0) and its size to (1.77, 4.14, 1.46). The stand routine restores a center of (0, 3.46, 0) and a size of (1.77, 8.02, 1.46). Nothing about "b2" says it is the box collider, so I'll rename it boxCollider. PoliceTerrisPetroling uses the identical pattern, so the same name goes there to keep the two scripts consistent. The s vector in EnemyAI, CivillionAI, SimplePetroling, both Suicider scripts, VIPAI, EnemyHideandSeek and EnemyHitFemaleCeleb holds a target position, so targetPos fits it, and it sits well next to the existing hidingTargetPos. No other files change, so all of them are part of this pass.

This is a pure rename. Every read and write of each field has to move together, and the values and Invoke timings must not change. All of these fields are private or default-private, so serialized data and other scripts should not depend on the names, though I'll still search the project for stray references. I'm choosing the names over extracting a shared crouch-collider helper: a helper would touch behaviour and can wait. There is no automated test here. The check is that the project compiles and that an enemy still shrinks its hit box while hidden and restores it on standing.